Column-value resolution currently works only on lists of hash rows, so callers that hold typed object lists must copy every object into a row and back by hand. Callers want the same lookup run directly on any list of objects, with results written back onto the objects.

The existing ResolveColumnValues works on a ZmHashList. It takes inputField, outputField, entField and keepInputField and writes each row's resolved value into the input column or the output column. I don't want to write a second lookup for typed objects. The generic overload can bridge to the existing one instead. For each item it builds a ZmHash, reads the input member with ReflectionAccessor.GetMemberString, and adds the row to a ZmHashList. It then calls the hash version and copies the result back with ReflectionAccessor.SetMember. Keeping a single resolution path means the two forms cannot drift apart.

The target member is inputField when keepInputField is true and outputField otherwise. That probably mirrors how the hash version decides where to write, which still needs a look. Some cases need care. A null list returns at once. An object whose input is null still gets an empty row, so indexes stay aligned. A member is set only when its row holds the target key, so values that are not resolved leave the object untouched. Tests should cover null inputs, both settings of keepInputField, and order preservation.